The held-key strike on legendary weapons opens at the wrong waking stage: it should open when the legend's special awakens, not its form. Separately, the ground effects shown for a cast should stay up for eight seconds, but the call that shows them does not set how long they last.

The hold-key handler releases `_held` and `_gathered` unless the charged weapon's legend has a bar with `KeyCasts`, a `Release` of "hold_key", and `LegendWaking.Opens(weapon, LegendWaking.Form)`. A held strike such as the doom of a sword is a special ability, so checking `Form` puts it behind the wrong stage: a weapon can have the special awake and still not charge. The fix is to check `LegendWaking.Special` instead. I leave the other conditions of the gate as they are. I need to confirm that `Special` is the stage the bar's tooltip and the other special casts use.

Further down, the loop that places ground effects calls `LegendFx.Show(look, ground, facing, size, radius: 8f, near: FxNear.Ground)`. The new blood-arc code passes a lifetime as the fifth argument of `Show`, so the eight seconds here is probably meant as `life`. Naming it `radius` either fails to bind or sets the wrong thing. The fix is to pass it as `life: 8f`. A test should check that a hold-key legend charges only once its special stage is open, and that the ground effects expire after about eight seconds.